The startup handler that places the window from the /X: and /Y: command-line switches only works when the event's sender is the form itself, because it casts `sender` to `Form1`. If the handler runs with any other sender, or with none, it fails instead of moving the window. The window position should be set on the form that owns the handler, whatever sender is passed in. The argument-parsing loop also copies each argument into a temporary variable that adds nothing. It should read the argument directly, and every switch should keep behaving exactly as it does now.

The handler loops over `args`. For each element it copies `args[i]` into a local `str` and tests `str.ToUpper().StartsWith(...)` against prefixes such as "/CLI:", "/AAR:", "/PERFRA:", "/PERTIL:", "/FIL:", "/FILKTO:", "/FILALDER:", "/IMPALDER", "/FILTIMER:", "/IMPTIMER", "/MODUS:", "/MINRES:", "/X:" and "/Y:". The value, however, is always taken from `args[i].Substring(n)`, never from `str`. At the end, if both `XPos` and `YPos` are greater than zero, it sets `((Form1)sender).Location` to `XPos - 60, YPos - 30`.

The real problem is that cast. Positioning the window depends on the event sender being this form. The handler is an instance method of the form, so the form it should move is the current instance. If the handler is called directly, or wired to an event raised by something else, the handler throws, or it moves a different object than intended. Setting `Location` on the instance removes that dependency, and in the normal case, where the sender is the form, nothing changes.

I could keep the cast and add an `as` check with a fallback, but that leaves two paths that do the same thing for no gain. The handler always means "this form", so using the instance property directly is the simplest correct choice. For the loop, `str` and `args[i]` hold the same string, and the value extraction already mixes in `args[i]`. I will use `args[i]` throughout and drop the local. That is purely a consistency cleanup, with no change in behaviour.

The details that must stay exact are the offsets (-60 and -30), the strict `> 0` test on both coordinates, and the prefix lengths passed to `Substring`: 5 for "/CLI:", "/AAR:" and "/FIL:"; 8 for "/PERFRA:", "/PERTIL:", "/FILKTO:" and "/MINRES:"; 10 for "/FILALDER:" and "/FILTIMER:"; 7 for "/MODUS:"; and 3 for "/X:" and "/Y:". The prefixes are still matched case-insensitively through `ToUpper`. "/IMPALDER" and "/IMPTIMER" still set their flags whatever text follows them. Because the checks are independent `if` statements and not `else if`, an argument is still tested against every prefix. For example, "/FIL:" is not a prefix of "/FILKTO:", so they don't collide, and I keep that structure as it is.

A test should call the handler with a sender that is not the form, such as null, and with /X:500 /Y:400, and expect the form at (440, 370), as the existing comment states. A second case with one coordinate missing or zero should leave the location unchanged. Parsing tests for each switch, including mixed-case input, should confirm that every field receives the same value as before.